The icon-selection code refers to the project's resource class through an alias, `DataPackage`. The name hides the fact that the fallback "file not found" icon comes from the project resources, and it reads like an unrelated data type. Make every fallback icon lookup name the resources class directly, so readers can see where the image comes from. Icon behaviour must not change.

At the top of the file, a using directive aliases `braraVio.Preview.Properties.Resources` as `DataPackage`. The icon logic then calls `CustomIcon(DataPackage.FileNotFound1)` in four places. These are the empty-field and error view model branch, the linked document that cannot be accessed, and the two catch blocks that fall back when icon extraction throws. The alias works, but the name suggests a data structure, not resources, so someone reading a fallback path has to scroll up to learn what `DataPackage` is.

I'll remove the alias and write `Properties.Resources.FileNotFound1` at each call site. The code sits in namespace `braraVio.Preview`, so `Properties.Resources` probably resolves without a new using. I don't want to import the whole `Properties` namespace either, because a bare `Resources` could be just as vague or could clash. No other members of `DataPackage` are used in the lines I'm editing, but I still need to check the rest of the file for other uses before I drop the alias, or the build will break. Behaviour stays the same because it is the same resource property. A compile check, plus a test that an error model still gets the not-found icon, covers it.